The client socket's receive thread can die on an unhandled exception when nobody subscribes to RecvBytes, or when Disconnect closes the socket from another thread. Connection failures outside the specific handlers are also silently dropped. Both should end cleanly, and connect failures should reach the Error event.

Today the receive loop calls RecvBytes without checking for a subscriber. With no handler attached, the first received data throws a NullReferenceException. The loop only catches SocketException, so that exception escapes the thread. The same happens when Disconnect on another thread closes or nulls mSocket mid-Receive, which probably surfaces as ObjectDisposedException or NullReferenceException rather than SocketException. I'll guard the RecvBytes call with a null check. I'll also widen the catch to Exception so any failure goes through the existing cleanup: check mSocket is non-null and connected, then leave the loop as a socket error does.

In Connect, the final generic catch swallows everything silently. I'll raise Error with the message there, but only when flagNeedErrorHandler is false and Error has a subscriber. The exact meaning of that flag is unclear to me, so I'll keep reporting limited to that case. Tests should cover receiving data with no subscriber, calling Disconnect during a blocking receive, and connecting with a malformed address so Error fires.